The channel grid's type filter gives the wrong channels. Choosing TV shows nothing. Choosing data shows ordinary TV channels. Data channels cannot be listed on their own. The filter should follow the channel-type keys the combo is filled from: TV, radio, data and IPTV.

Two favourites problems also need fixing. Dropping channels onto the empty area below a bouquet's list places them one slot too far, past that bouquet's end. Copying channels onto a favourites row should use the bouquet of the row they are dropped on.

Both break everyday editing of channel lists and bouquets.

The handler `cbSatelliti_SelectedIndexChanged` builds `listaCanaliGriglia` from `tb_ListaCanaliGenerali`. When `cbTipo` is not 999, it matches the selected value against hard-coded numbers. Value 1 means non-IPTV radio, value 2 means non-IPTV non-radio (TV), and value 3 means IPTV. The comment says the same thing. The combo is probably filled from the `wtb_TipoCanale` keys, and there 0 is TV, 1 is radio, 2 is data and 3 is IPTV. So picking TV (0) matches no condition and gives an empty grid. Picking data (2) falls into the TV condition. No condition looks at `dati` at all.

I will renumber the TV condition to 0 and add a clause for value 2 that matches `t.dati = True`. Radio and IPTV keep their numbers. Both the name-sorted query with no satellite and the query filtered by `satPos` need the same edit, because they repeat the condition. I will also rewrite the comment so it names the real keys. The 999 branch stays as it is.

I will not map the combo value through a lookup or change how the combo is filled. Matching the existing keys is the smallest fix, and the queries stay deferred and readable. One edge case: the data clause does not exclude IPTV, unlike the TV and radio clauses. A data channel flagged as IPTV would show under both 2 and 3. I think that overlap is acceptable and unlikely in practice.

In the drop handler, a drop on the background computes `pos` as the index of the bouquet's first entry in `tb_ListaPreferiti`, plus `sender.items.count`, plus one. The list view shows that bouquet's rows, probably including its header entry. First index plus row count is therefore already the slot just after the bouquet's last row. The extra one moves the insertion past the next entry, which is probably the next bouquet's header. Dropping the `+ 1` fixes this. The item-targeted branches and the below-item branch are a separate path, and I leave them alone.

The anonymous projection that feeds the favourites list carries `IDPreferiti`, names, `idChannel` and channel flags, but not the bouquet id. The copy-to-bouquet code elsewhere is moving from a captured `idb` to `DropSink.TargetModel.idbouquet`. That is a late-bound read on this anonymous type, so the projection must expose `b.IDBouquet`, or the read fails at run time. I still need to check whether anything else relies on this projection's exact shape, for example column aspect names or `Distinct` behaviour. Adding one field from the same `b` row should not change which rows come out as distinct.

Tests should use a sample list with TV, radio, data and IPTV channels over more than one satellite, plus at least two bouquets, one holding a marker. For the filter: with satellite 999, each type value should give exactly its own channels, and data should show only data channels. Combining a satellite with a type should narrow the result further. For the background drop: with two bouquets, the dropped channel should land right after the first bouquet's last entry and before the second bouquet's header. For copy-to-bouquet: dropping onto a row in one bouquet should put the copies into that row's bouquet.